The two handlers in the designer code that react to edits of the script header and script trailer text keep the regenerated script in a local variable called `tmp`. The name says nothing about what it holds, so anyone reading the fallback logic has to work out what ends up in the display. Give this variable, and similar throwaway names in the neighbouring designer code, descriptive names. Behaviour must stay exactly the same: the same generation, the same fallbacks on failure, and the same text shown.

Both handlers work the same way. They store the edited text on the designer, as `ScriptHeaderText` or `ScriptTrailerText`. Then they call `designer.GenerateCode()`. If that throws, they check whether the exception is a `VSCreateDDLException` that carries DDL. If it does, they use `GenCodeWithPartialCode(exCreateDDL.DDL)`; otherwise they use `GenCodeWithnoCode()`. Either way, the `finally` block assigns the result to `displayerWidget.SQLDisplayText`. The variable carrying that result is named `tmp`. Nothing is wrong at runtime; the problem is readability. The value is the SQL script that will be shown, so I'll call it `script`.

I'm keeping this to a rename only. The two handlers are nearly identical, and pulling the try/catch into a shared helper is tempting. But that changes structure, and the task is to make names readable without touching behaviour. The nested `else if` also checks `null != exCreateDDL.DDL`, which the first branch has already ruled out, so that check is redundant. Tidying it up is also outside this task, so I'll leave it alone. The initial value of `""` stays, so if every call throws, the display still gets a defined string.

The same kind of cleanup goes through the sibling designer files. `my` becomes `scriptDesigner`, `obj`/`cb`/`cb1` become `refButtons`/`toolbarButton`/`menuButton`, `nobj`/`d`/`xN2` become `executor`/`configDocument`/`configNode`, `odesigner` becomes `activeDesigner`, and `sp_obj`/`vws` become `databaseObject`/`codeView`. I'll make sure each new local doesn't clash with an existing field or parameter in its scope. I'll also check that every use inside `finally` and `catch` gets updated. Tests can't catch a renamed local, so the real check is that the build succeeds. A header or trailer edit should still show the full script on success, partial DDL when `VSCreateDDLException` carries DDL, and the no-code script otherwise.